Every form in the program opens its own database connection through a different helper: ConexionSQL here, and conectar, cn, conex, CONEX, openconnection and others elsewhere. There is no single place that says how the program reaches the database. Changing the data source, or fixing how connections are opened, means hunting through many forms and probably missing some. All forms, including the cédula consultation screens in Principal, should obtain their connection the same way, from a connection string the user can configure in the application settings.

In Principal, four handlers each open their connection inside a Using block through ConexionSQL(): the delete confirmed by MessageBox on dgvConsultaCedula, Label63_Click, Label29_Click and CmdConsultaxCedulaBuscarTcomodin_Click. Other forms do the same job with their own functions under different names. I should check whether each of those helpers reads the same connection string and hands back the connection already open. If one does not, behaviour may differ from form to form, and a change to the data source has to be repeated in many places. The Using pattern already assumes the caller closes what it is given.

I'm adding one module, BaseDatos, whose conexion() builds an OdbcConnection from My.Settings.CadenaConexion, opens it and returns it. Every form calls that. It follows the contract the Using blocks already rely on: an open connection that the caller disposes. So in Principal only the right-hand side of each Using changes. The date parsing through CType on the pickers' Text and the OK/Cancel flow, where Cancel skips the delete, stay as they are. I'm not trying to keep each form's own helper and point them all at the same string. That would still leave a dozen names for one idea.

This also has to be done in every other form: cambiar_contrase, dolares, cajero_agregar, the ventas reports, cambio_caja, comentarioss and the rest. The CadenaConexion setting has to exist in the settings. Whether the old helper functions can be deleted still needs a look, since something else may call them. A test should confirm that conexion() returns a connection whose State is Open, and that each Principal handler still queries correctly once the setting holds the right string.